The core library entities renamed their enum members. The part validation state, the flex property keys and the part-name types now use shorter names, such as `PartValidationState.Valid` and `PartnameType.Supplier` / `PartnameType.Manufacturer`. The API's library-part wrapper still refers to the old names, so it no longer builds against the core.

Please bring the wrapper in line with the new names. Its observable behaviour must stay exactly the same:
- the same validity check
- the same flex properties read, with empty property objects when one is missing
- the same first-match lookup of distributor and manufacturer companies

The library-part wrapper fills its public surface from two sources: a library entity and a `GenericPart`. In both constructors, `IsValidPart` is true only when the validation state equals the "valid" member of `PartValidationState`. Every other state, including unknown ones, counts as invalid. The `GenericPart` constructor then reads eleven flex properties: status, ERP number, created, last change, creator, last modified by, description, lead time, temperature range, product colour and quantity per pack. Each one uses a `Contains` check and falls back to an empty property object when the key is missing. Two helper loops walk `libEntity.PartNames` and return the `Company` of the first entry whose `Type` is the distributor type or the made-company type. The comments say an empty string, not null, means none was found.

The need is purely one of naming. The core enums `PartValidationState`, `FLEX_PROPERTY` and `PartnameType` now expose different member names. Every reference in this file to the old prefixed names (`PART_VALIDATION_STATE_VALID`, the `FP_` keys, `PARTNAME_TYPE_`) no longer resolves. The job is to point each reference at the member that carries the same meaning, without changing any logic around it.

I prefer to update the references directly over the alternatives. One option is to keep obsolete aliases in the core enums, but that leaves two names for one value and works against the cleanup being done there. Another is to compare the underlying integer values, but that hides intent and breaks silently if the core reorders members. So the ternaries, the `Contains` guards and the foreach loops stay as they are; only the enum member on each line changes.

Most renames are mechanical: `STATUS`, `ERP_NUMBER`, `CREATED`, `OWNER`, `LAST_MODIFIED_BY`, `DESCRIPTION`, `LEAD_TIME`, `TEMPERATURE` and `MIN_ORDER_QUANTITY`. A few need care, because the new name is not just the old one without its prefix:
- `FP_LAST_UPDATE` becomes `LAST_MODIFIED` and still feeds `LastChange`.
- `FP_MANUFACTURING_COLOR` becomes `COLOR_CODE` and still feeds `ProductColor`.
- `PARTNAME_TYPE_DISTRIBUTOR` becomes `Supplier`.
- `PARTNAME_TYPE_MADECOMPANY` becomes `Manufacturer`.

I still need to confirm in the core enum definitions that these are the same members under new names and not distinct keys. The occurrence workspace code makes the matching switch to `Supplier` and `Manufacturer`, which fits that reading. The validation comparison must stay an equality test against `Valid` alone, so unknown states keep counting as not valid.

Other library-part classes make the same kind of update for their own keys: pin parts, cables, connectable objects, applicators, tubes and braids. The occurrence workspace updates its `GetPartProvider` calls the same way. Beyond that, I should search the project for any remaining old member names so the build is clean. Those mappings deserve their own review, because several of them are not simple prefix drops.

Tests should pin down the following:
- `IsValidPart` is true for `Valid` and false for any other state, from both constructors.
- Each of the eleven properties is read from its key when present and is an empty property object when absent.
- `LastChange` and `ProductColor` in particular come from the renamed keys.
- The distributor and manufacturer lookups return the `Company` of the first `Supplier` or `Manufacturer` entry, ignore entries of the other type, and return an empty string when none matches.